The barcode field-selection plug-in is hard to read because its local variables have meaningless names such as text, text2, a, arg, other, other3, field2, list, list2, num, localeValue2 and jsonobject2. Anyone tracing how the chosen field, its base-data sub-field and the returned JSON are built has to keep re-deriving what each variable holds. Please give the locals in DataChanged, ButtonClick, CheckInput, the return helpers, AcceptBillTypeControl and the combo-list builders names that say what they hold. Behaviour must stay exactly the same: same checks, same messages, same combo items and ordering, and the same payload returned to the parent window.

This class handles picking a field for a barcode rule. DataChanged reacts to FBILLFORMID and FFIELD. When fieldType is "2", it reads the newly selected field key, looks up the bill's form metadata, casts the field to BaseDataField, and fills the sub-field combo from the lookup object's FormId. ButtonClick reacts to FBTNOK once CheckInput passes. CheckInput rejects an empty FField, and also an empty FBaseDataPropField when fieldType is "2". The return paths build a LocaleValue caption and a JSONObject with billFormID, field, fieldKey and fieldName. For base-data fields, fieldKey is the field key and the sub-field key joined with "^". The three Set*List methods fill ComboFieldEditor item lists, sort them by Caption, and push them to the editor.

The logic works. The problem is readability. Locals are called text, text2, a, arg, other, other3, field2, list, list2 and num, and the same generic name means different things in different methods. In DataChanged, text is the upper-cased key while text2 is the selected field key. In CheckInput, text and text2 are the FField and FBaseDataPropField values. The plan is to rename each local to what it holds. In DataChanged and ButtonClick that means upperKey and selectedFieldKey, and lookUpFormId for the FormId. CheckInput gets fieldValue and propFieldValue. The base-data return path gets returnFieldKey, subField and subCaption. The plain field return path gets fieldCaption and fieldJson. AcceptBillTypeControl gets typeName. The list builders get enumItems, seqEntities, seqIndex and caption.

I am keeping this to pure renames, not restructuring as well. Several spots tempt cleanup: the redundant null check on the result of ToUpperInvariant, the negated-equality branching in DataChanged, and the unchecked cast to BaseDataField. Changing any of them could alter behaviour, for example turning a null reference into a silent skip. That belongs in a separate change. Readers should be able to confirm that nothing moved except identifiers.

Name collisions need care. In SetTypeFieldList the loop variable becomes field, which is safe only if no other local named field is in scope in that method. I need to check the part of the method I am not editing. It is probably fine, since the sibling methods already use field as a loop variable. The lambdas use p, so they do not clash. In the base-data return path, field already exists, which is why the sub-field becomes subField and not field2 under a new name. I also need to confirm no lambda captures a renamed local in a way that changes meaning.

Nothing outside this class should need to change. Every rename is a local, so the signatures and member fields stay the same: fieldType, billFormID, typeValue, fieldList, subfieldList and dField. The JSON keys and resource IDs stay literal and untouched, and so do the "Seq", "BillText" and other switch cases.

For verification, the class should compile cleanly. A test, or a manual check in the form, should confirm that the combos list the same items in the same Caption order. The Seq entries should keep EnumId values like SeqFieldKey plus the index, starting at zero. Confirming with a base-data field should return fieldKey as field^subfield with the merged "_"-joined caption. Confirming with a plain field should return the field key alone. An empty selection should still show the "字段值无效" notice.